This file no longer compiles cleanly against the current libraries. It still imports the old lowercase `ldaddon` namespace and relies on `encryptString` to convert the four code fields of rows whose `def_inc` is 1. The add-on library now lives elsewhere, and a sibling job already uses a different shared conversion helper. This file should match that job so both treat these flagged rows the same way.

Today each row's `def_inc` is read with `Convert.ToInt32`. When it equals 1, scripcode, paymentcode, receiptcode and familycode each go through `encryptString(value, 1, loLdcommon)`. Any other value keeps the stored text. A null `def_inc` throws and lands in the catch block. The only reason for the `using ldaddon;` import is probably that helper. The add-on classes now sit under `LdAddon`, with a different casing, so the old import won't resolve. The sibling job that converted its bank fields with `DecryptCBDate` now calls `RemapToProperCase` with the same argument shape: the string, mode 1 and `loLdcommon`. I'll use that same call for all four fields and drop the stale import. I won't point the import at the new namespace, because it would only bring back a dependency this file doesn't need. I still need to confirm that `RemapToProperCase` is reachable from this class and that nothing else here uses the removed namespace.

The branching stays as it is. Only rows with `def_inc` equal to 1 are converted, and a null `def_inc` still ends in the catch block. I'll update the comment so it names the new helper. A test should check three things. First, a `def_inc` = 1 row yields the helper's mode-1 output for all four fields. Second, rows with any other value pass through untouched. Third, a null `def_inc` still ends up in the catch path.